The SWIG-generated C# wrapper classes, CTQrySwapsSA and its siblings, cannot be constructed around a native pointer and cannot release their native object. Their finalizers call a Dispose that isn't defined. Each wrapper should be constructible from a native handle and free its native memory exactly once when it owns it.

Right now CTQrySwapsSA declares swigCPtr and swigCMemOwn, a getCPtr helper that maps a null wrapper to a zero pointer, and a finalizer that calls Dispose. The class implements IDisposable, yet it has no Dispose method and no constructor that fills in those fields. Nothing can create a wrapper from a native pointer, and the native object is never deleted. The same gap appears in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA and the other wrappers, so the fix has to be made the same way in each.

I'll add an internal constructor taking an IntPtr and an ownership flag that sets both fields. I'll also add the standard SWIG virtual Dispose. It locks the instance and, if the handle is non-zero, calls BeldeRelAPI20PINVOKE.delete_CTQrySwapsSA only when the wrapper owns the memory. It clears the ownership flag just before that delete call, then resets the handle to zero and suppresses finalization. Keeping SWIG's usual shape means it matches the rest of the generated code. Disposing twice, or disposing and then finalizing, must not call delete twice. A non-owning wrapper must never delete. Tests should cover double Dispose, non-owning wrappers, and Dispose followed by garbage collection. The PINVOKE delete entry points probably need checking.